The static list of clause constants on ESqlClause, which values() and ordinal lookups return, covers only the original 62 entries. The type declares many more public constants, including accessPolicy, caseExpression, whereClause, withClause and several with unclear short names. None of these show up when callers enumerate values(). Code that iterates the enum, builds lookups from it, or checks membership silently skips them. Every declared constant should appear in the enumeration, and the existing entries must keep their current positions so ordinal-based code keeps working. Several sibling enum-like types have the same gap and need the same fix.

Today the static constructor of ESqlClause fills _values with a fixed array that runs from _unknown through _valueClause. The comment just above it says values() and ordinal lookups depend on that order, and that new constants go at the end rather than in the middle. The type also exposes a long set of other static constants, such as accessPolicy, after, cteInsert, fromClause and many short ones like elz or emb whose meaning is unclear. Because none of them are in _values, enumeration never reports them. Other enum-like types in the project, such as ETriggerActionTime, ESortType and EParameterMode, have the same shortfall.

I don't want to rewrite the initial array literal. Inserting entries there would break the ordinal contract that the comment spells out. So I'll leave the literal untouched and reassign _values right after it, passing the missing constants to a shared EnumExtras.append helper. That keeps the first 62 positions identical and puts everything new strictly after them. A single helper keeps the many sibling types consistent; hand-extending each array would be error-prone. For ELimitRowType and EReclaimChoice there is no static constructor yet, so each needs one to hold the append.

Some edge cases still need a look. Each appended field must already be initialized when this line runs in the static constructor, or null entries end up in the array. If any extra name refers to the same instance as an existing entry, appending would list it twice, so I need to confirm whether the helper deduplicates. The Ordinal reported by an appended constant may not match its new index, so I need to check what it returns. A test should pin down four things: values() still begins with the original entries in their old order, its length grows by exactly the appended count, each named extra constant is present, and there are no duplicates or nulls.